A link with full rights to one folder currently unlocks more than that folder. A user holding such a link can use it as context to generate a link to a document in an entirely different folder, as long as they may read that document themselves. A folder link should only reach the folder it was made for and that folder's descendants, whatever rights it carries.

In `HasRightToDirectory`, when the asked right is `AccessType.Full`, the method returns `!contextLink.AccessTypes.Contains(AccessType.LockCopy)` straight away. That skips both the `HasRights` check and the vault/descendant scope check that follow, so any full-rights link without LockCopy answers yes for every directory id. The System branch in the other `DirectoryService` part has the same early return. I'll make both branches only able to refuse. For Full, refuse when LockCopy is present, otherwise fall through to `HasRights` and the scope match. For System, refuse when the System entry is absent, otherwise skip only the rights check (keeping its "no usual rights check" behaviour) and still apply the scope check. This is better than copying the scope logic into each early branch, because there stays one place that decides what a link covers. I'll also update the doc comments so they say that scope still applies.

For the test, I'll build the case as a client sees it. The owner uploads a document to one folder and shares it for reading with a second user. The owner then makes an unlimited Full link on a different folder. Calling `Link/Generate` for the document with that `uid` as context must not return 200. That probably goes through this directory check, though the path from `Generate` is still worth confirming.